If a user reloads the charts and switches to another tab before the fetch from the database ends, that fetch request stays in the charts' fetch queue for good. The same thing happens when a fetch is cancelled or fails, even on the active tab. Every fetch should leave the queue when it ends, whether it finishes, is cancelled or fails. Charts should still redraw only for a successful fetch on the tab the user is looking at. Stale entries can end up paired with later, unrelated fetch completions.

Right now EngineNotification returns straight away when m_isActivated is false, so a fetch notification that arrives while the tab is inactive never gets handled. In the fetch-task case, the code dequeues from m_fetchDataQueue only when the state is Executed. A Canceled or Error end leaves its request in the queue, and so does any end that lands after Deactivate. Since the queue is matched to completions by order, the next Executed notification would probably dequeue and redraw with the wrong taskData.

I will let fetch-task notifications get past the inactive guard, and only those, so other tasks still skip an inactive tab. In the fetch case I will dequeue on Executed, Canceled or Error. RedrawCharts will run only when the tab is active and the state is Executed. An inactive tab does not need the data because it fetches again when activated, though that activation path still needs a check. Other task states keep leaving the queue alone. The test should reload, deactivate, let the fetch fail with no database, and then assert that ChartFetchesQueued reports zero.